The yearly interest shown in this menu uses a hard-coded 5% rate. The same figure is repeated in other screens, so a rate change could leave displays disagreeing with each other and with the real charge. The displayed interest should come from one shared definition.

Right now this menu draws the debt, then "Yearly interest: $" followed by the debt times the literal 0.05f, cast to int so the value is truncated. Another screen in the gameplay code repeats the same literal, and the item prices and the settings file name are copied across files in the same way. If someone tunes the rate in one place, the other display silently drifts. I'll point this line at Summary.INTEREST_RATE, and the gameplay screen will use Menu.Summary.INTEREST_RATE too. I'm not adding a local copy or a helper here, because the point is one named value that lives in one place.

Behaviour has to stay the same. The constant should probably stay a float equal to 0.05 so the int truncation still gives 61 for a debt of 1234, as the existing comment says. The code that actually applies interest (AddDebt, via its caller) still needs checking to confirm it uses the same rate. A test should pin down the truncated display for a few debt values.